Exporting a report as Adobe PDF fails to save correctly. The suggested file name contains characters from the current date and time that Windows does not allow in file names. A folder is also created at the path the user picked for the file. Exported PDFs should save under a valid, timestamped name in the chosen folder.

When REPORTOUTPUTTYPE is AdobePDF, the default name is built by formatting DateTime.Now with no format specifier. That gives the culture's default date/time string, which usually contains slashes and colons, neither allowed in Windows file names. So the name offered to SaveFileDialog can be rejected or misread as a path. I'll use a fixed pattern, yyyyMMdd_HHmmss, which has only digits and an underscore and sorts chronologically.

The second problem: after the dialog returns true, the code checks Directory.Exists on saveFileDialog.FileName, the full file path. That is almost never a directory, so it calls Directory.CreateDirectory on the file path and leaves a folder with the PDF's name, which then blocks writing the file. Checking and creating Path.GetDirectoryName of that path is the right target. A test should check that the default name has no invalid file-name characters and that saving creates no directory named after the file. The else branch and anything downstream that uses strIso still need a look.